The status edit page mishandles a few situations. If a save fails and the user presses Save again, edits can be sent more than once. If the connection drops or the reply cannot be read during a save, the app crashes instead of showing an error. When several services share a status name or status id, one service's reasons or requests leak into another's. The reason picker offers reasons that do not belong to the status being set, and picking one of those crashes. Saves should be retryable, and each service should see only its own reasons.

I'll start with the save path. In the save handler, the await on UpdateStatusAsync sits inside the loading dialog's using block with no try. A lost connection or an unreadable reply faults the returned task, and nothing catches that. I'll wrap the await and turn any exception into a failed result tuple with the text "An exception occured while saving data. Please try again". That lets the existing result handling show the error the same way it shows a refused save, and the dialog is still disposed by the using block. Catching it here, rather than inside UpdateStatusAsync, keeps every failure reaching the user through the one path that already works.

Once the user can retry, BuildServiceRequestList becomes a problem. Its own summary says it appends to _serviceRequestlist and never clears it, so a second Save after a failed one sends the first attempt's requests as well as the new ones. The fix is to clear the list at the start of the method. I could rebuild the list somewhere else, but clearing it in the method that owns it is the smallest change, and it makes the method safe to call any number of times.

The same method matches multi-type services on StatusId alone. The comment there admits this relies on a status id belonging to only one service, and that is not true: several services can list the same id. I'll also require selItem.ServiceId to equal serviceStat.ServiceId. The edited entry probably gets its ServiceId when the status is tapped, but I still need to confirm every path that adds to EditedDbViewServiceStatusLites sets it. Otherwise a legitimate edit would stop producing a request.

On the reason side, the status-tap handler builds _reasonsPickerItemSource from every edited entry whose StatusName matches the tapped status. Its comment says outright that this includes other services' entries, so two services with a status named "Closed" would each show both services' reasons. I'll add a check for edited.ServiceId == SelectedServiceId. When a service is expanded and it has a checked status with reasons configured, the expand path adds the reasons of every status in AccordianInnerListdata. That only existed so every status had a non-null list. I'll filter it to the statuses that are checked and have reasons configured, which matches where Reasonspicker_SelectedIndexChanged looks up the saved reason.

That handler still carries an edge case. When a service is expanded again, the picker shows its saved status's reasons, but the edited entry for that service may hold a different status, or one whose VwDBViewServiceStatusReasonLites is null. Then FirstOrDefault either returns null, and reading .ReasonId on it throws, or is called on a null list and throws itself. I'll use null-conditionals on the reason list and on the match, so a reason name that is not found stores no reason instead of crashing. This makes selectedReasonId nullable, so I need to check that ReasonId accepts null. The outer FirstOrDefault on the service stays as it is, since the documented rule is that nothing is stored when no status was picked, and that case is presumably guarded before this point. I'll extend the summary to describe the re-expand behaviour.

For tests, one should make a save that the server refuses, then a save whose connection is cut off (showing the new error line), then a successful save. It should assert that the stored value is the last one entered and that nothing crashed. A second test should tap Trauma Center and check that it offers only its own status's reasons. It should then set a shared "Closed" status on another service and on Trauma Center, and check that the reasons do not mix. Finally it should collapse and expand Trauma Center again and pick a reason, without crashing.